The search-needs handling on this page is cluttered with casts that do nothing. When the picker's item list is already typed as a list of SearchNeedModel, indexing into it is still cast to SearchNeedModel. In three other places SearchNeedsPicker is cast to TCPicker before its ItemsSource is read. This is a cleanup request: remove these redundant casts so the code is easier to read and stops raising redundant-cast warnings. The page must behave exactly as it does today.

The page reads the selected search need in four places. In the picker's selection handler, the ItemsSource is already cast to List<SearchNeedModel>, so indexing into it returns a SearchNeedModel, and casting that result again adds nothing. In the validation block, the search-criteria block, and the home-equity/tax-state check, the code writes ((TCPicker)SearchNeedsPicker).ItemsSource and then applies Cast<SearchNeedModel>().ToList(). The outer TCPicker cast only helps if SearchNeedsPicker is declared as something that has no ItemsSource member, or whose ItemsSource is hidden by TCPicker's own. Other code treats it as TCPicker, so the field is probably already declared with that type, which makes the cast redundant. Before dropping it I still need to confirm the field's declared type, most likely in the XAML-generated partial. If it turns out to be a base type and ItemsSource on TCPicker hides the base member with `new`, removing the cast would switch which property is read.

I am keeping the Cast<SearchNeedModel>().ToList()[SelectedIndex] pattern. A deeper refactor, such as pulling the selected model out into a shared helper or using SelectedItem, is tempting because the same expression appears three times. It would widen the change and could subtly change behaviour around null or out-of-range indices. The existing SelectedIndex guards (>= 0 and > -1) stay exactly as they are, so the indexing remains bounded the same way.

Nothing else should need to change. A test, or at least a manual check, should confirm that selecting a search need still shows the right fields, that validation still records TitleProductTypeId, and that choosing HomeEquity still drives the tax-state logic.